The rotate-right button for the second photo never becomes available: when a record is loaded or editing is allowed, photos 1 and 3 can be rotated but photo 2 cannot. Users need to be able to rotate all three photos consistently.

In the two places in this frame that switch the form into an editable state, the code enables BtnRotationDroitePhoto1 and then sets BtnRotationDroitePhoto3.Enabled = true twice. BtnRotationDroitePhoto2 is never enabled in either block. The duplicated line is clearly a copy-paste slip: the neighbouring BtnFindPhoto buttons follow a 1, 2, 3 sequence, so the first of the two Photo3 lines was meant to be Photo2. The fix is to make that line target BtnRotationDroitePhoto2 in both blocks, not to drop the duplicate, because dropping it would leave the Photo2 button disabled.

The same slip appears in the disable routine of another frame, which sets Photo3 to false twice and never sets Photo2. I am correcting that one too, so the enabled and disabled states stay symmetric. A check should confirm that after loading a record, all three rotate buttons are enabled. Once editing is disabled, all three should be disabled.